Several motion enums carry many extra member names that share values with the real members, such as Not_Used, NONE, Disable and Encoder4X. A value then shows up under several names in drop-downs, and it is unclear which name it prints as. Each value should have one clear, documented name so that displays and logs are predictable. The extra Unknown entries should stay.

Today each of these enums defines its real members, for example EXT_SIGNAL_FROM_AXIS_0 to 3, AB_1X to I_CW_CCW, or EXT_SEL_DIS and EXT_SEL_EN. On the same line, marked "names the callers use", it piles on aliases such as ENCZ_CntSelect, NONE, SRC_MASTER_AXIS, ModeQuadruple, PhaseAx4, InvalidVal, MasterSelect and Not_Used. Since .NET resolves a value to one of several same-valued names without any clear rule, ToString and Enum.GetName can return an alias instead of the documented name. Anything that lists enum names, like a property grid or combo box, shows one value several times under unrelated labels. I could hide the aliases from browsing instead. But that still leaves ToString ambiguous and keeps invented names in the public surface, so I'm removing them and keeping only the canonical members, NOT_SUPPORT, and the distinct Unknown sentinel (4 or 2 here), which has its own value.

The same cleanup spans the sibling enum files. For the pin-logic enum, NO_INV_DIR and INV_DIR deliberately reuse 0 and 1, so I mark those two non-browsable so the list shows 0 and 1 only as PIN_ACT_LOW and PIN_ACT_HIGH. Every caller that referenced a removed alias has to move to the real member name, and I still need to check each use. A test should check that every listed value maps to exactly one name, that Enum.GetName returns the documented name, and that Unknown still has its value.